The application host singleton is reached through `AppHost.GetCurrent()` everywhere: the set list view, the transport bar, the remote-control HTTP handler, rack state toasts, the new-rack dialog and more. Every call site should instead use `AppHost.GetInstance()`, so the codebase goes through one consistently named accessor. The rename must change no behaviour. The set list view should still register its set-list-changed and file-changed handlers, set the load filter, read the current song, rack and set list, list the set lists folder and load set lists exactly as it does today. The same holds for every other caller.

In this view, `AppHost.GetCurrent()` appears wherever the host is needed. The constructor registers `OnSetListChanged` and `OnSetListFileChanged` with priority 0 and assigns `SetListLoadFilter` to `ResolveMissingFiles`. Adding a song copies the current song's file path. The open path confirms closing the set list and then calls `LoadSetList(path)`. The picker enumerates the set lists folder, sorted ignoring case. `IStreamProvider.GetStream` returns the current rack. The two change handlers re-read the current set list. The problem is not in any of that behaviour. The accessor's name is what needs to change, so that code across the project reads the singleton the same way.

I'm going with a straight, mechanical swap of `GetCurrent()` for `GetInstance()` at each call site. Each chained member stays the same: `CurrentSetListChanged`, `SetListFileChanged`, `GetCurrentSetList`, `GetSetListsFolder` and the rest. I considered caching the host in a field of this view to cut the repeated lookups. I'm not doing that, because it would be a separate refactor and would mix a structural change into what should be a pure rename. Keeping each expression otherwise identical keeps the diff easy to check and leaves the registration priorities and ordering untouched.

The edge cases are about equivalence. `GetInstance()` has to return the same object `GetCurrent()` returned. Otherwise handlers registered here and those registered in `RemoteControlHandler` or `TransportBar` could end up on different hosts. The null checks on the current song and the current set list stay exactly as they are, so an empty session behaves the same. I also need to check whether `GetCurrent()` is kept as an alias or dropped. If it is dropped, any caller I miss fails to compile, which is the outcome I want because it catches stragglers. If it stays, I should probably mark it obsolete or remove it once all callers have moved.

The same substitution has to happen in every other file that uses the host. That includes the remote-control handler's event add/remove pairs and its load-by-index, load-by-program and first/last song routes. It also covers the transport bar's indicator and meter bindings and its subscriptions, the rack state save toast, and the new-rack dialog's racks-folder and path-in-use checks. Beyond those there are probably further callers elsewhere, and a project-wide search for `GetCurrent(` on `AppHost` should confirm none are left. Lambdas such as the transport bar's upper `StateProvider` delegate and the loop-mode tooltip placeholder still resolve the host lazily, so their timing is unchanged.

A test should pin down that both accessors, or the new one alone, hand back the single host instance. It should also check that raising `CurrentSetListChanged` still reaches this view and that its cached set list then matches `GetCurrentSetList()`. Beyond that, a successful build with the old accessor removed is the main guard for a rename like this.